When importing a Yubitrap export file, one row with a value that fails to decode throws out of the loop and aborts the whole import. Cancelling does not stop the import either. A bad row should count as failed and reading should continue, and cancellation should end the read early.

The importer opens FilePath with a StreamReader and reads lines until ReadLine returns null. Each line is expected in the Yubico tool layout: slot, public id, secret id, AES key and last read counter, with the ids, key and counter in hex. Per-row errors are caught only for one specific exception type, whose message goes into recordDesc. Anything else, such as a hex or number conversion failure, escapes the row and ends the import. The loop also never checks Stop, so a cancel request probably has no effect until end of file.

I'll add a general catch after the existing one. It increments recordsFailed and stores ex.Message in recordDesc, so the row is still reported through the existing record tracking. The specific catch stays first so its handling is unchanged. I'll also test Stop in the while condition before each ReadLine. Tests should cover a file with one malformed hex field among good rows, where only that row fails, and a Stop set mid-file.